The fight HUD, meaning the players' health bars and the cutscene dialog shown in the letterbox, is drawn by the game class rather than by the fight scene. Anything that drives the scene without that outer draw, such as our test harness, probably never sees it, so nothing checks that a hurt player's bar shrinks or that every spoken line appears on screen. The fight scene should draw its own HUD, and the tests should confirm both behaviours from the pixels actually drawn.

Today the HUD lives in the game class's draw, after base.Draw. It loads its own font and lifebar textures and reaches into the fight scene for LetterBoxOn, LetterBoxDepth, DialogOn and DialogToDisplay. The harness steps the game with Screens.Update and Screens.Draw, so that draw is probably skipped. As a result, the fight tests can assert on state such as player.Health but not on what the player would see. I am moving DrawHud, its textures, labels and flash colours onto the fight scene, so that the game class only calls fight.DrawHud with its sprite batch. Writing a separate HUD path only for tests would test the wrong code.

The tests need to read pixels. The harness already reads the back buffer for Brightness. I am factoring that read out and adding CountPixels over a rectangle with a colour predicate. I am also clearing to black before each draw, as the game does, so that white or red left over from earlier frames cannot produce a false match.

For the enemy test, I count strongly red pixels (R above 200, G and B below 60) in the top-left 320 by 80 area before the enemy strikes. After player.Health drops, I require the count to lie between 1 and the starting count minus 1. That means the bar is still drawn but is shorter. For the intro cutscene, while DialogOn, I record each DialogToDisplay. I mark a line as drawn once near-white pixels appear in the band from y 600, 90 high, across 1280, which is the bottom letterbox where the text sits one text height below the bar's top edge. Once a line has been seen drawn, I skip rechecking it to avoid extra buffer reads. I assert that more than five lines were spoken, so the check cannot pass trivially, and that the spoken and drawn sets are equal. The band assumes a 720-high back buffer, which still needs confirming.